The form's Load and FormClosing handlers explicitly cast the encoder-parameter request and release messages to object before adding them to the RTX message queue. The casts add noise without purpose. Remove them so the code reads plainly, keeping the messages sent exactly as they are now.

In Load, when _Global.standAlone is false, the form adds INIT_ENCODER_PARAMS to _Global.MessageRTX. FormClosing adds the matching RELEASE_ENCODER_PARAMS under the same condition. Both enum values go through an explicit (object) cast. That cast only does something if the Add parameter isn't already object. MessageRTX is probably an ArrayList-like collection that takes object, so the enum gets boxed implicitly either way. Dropping the cast then leaves the stored value and the pairing of request and release unchanged. I still want to confirm the Add signature. If it has a typed overload, overload resolution could change.

The same cast-removal cleanup applies elsewhere: _Global.Message.Add, GetValueFromHashParameter string arguments, and the EtherCAT InitCmds Item assignments. So I'm keeping this file strictly to the two call sites and not touching the standAlone guards. There's no behaviour to test beyond building. A quick check that INIT and RELEASE still reach MessageRTX only when standAlone is false would pin it down.